The query classes still assume OleDb types, even though they now run on the Access client's connection and commands. A transaction whose type doesn't match fails before any work is done. Queries should run inside a transaction with whatever transaction type the provider returns.

Right now this query opens the `AccessConnection` and casts the result of `BeginTransaction()` to `OleDbTransaction`. If the Access client returns some other transaction type, and it probably does, the cast throws. The catch block then finds `transaction` still null. A sibling query's comment says that in this case it only logs and rethrows. So the query never really runs in a transaction. I'll type the variable and the cast as `DbTransaction` from `System.Data.Common` and drop the OleDb using. `IDbTransaction` would also work with the `System.Data` import already here. I prefer `DbTransaction` because the readers and the mapper `Reader` property move to `DbDataReader` from the same namespace.

The same cast appears in the sibling query classes, and one of them has a comment that names the type. Those need the same edit. A test should run this query end to end through commit on the Access client. It should also check that a failing command reaches the catch with a non-null transaction.